When asset details are fetched, the tags come back as a plain list of tag names. Clients that render the detail view then lack each tag's id and its other attributes. Because of that they cannot link a tag, edit it, or style it the way the tag endpoints already allow. The asset detail output should return full tag objects, in the same shape the tag DTOs use elsewhere, so one asset's tags look the same in every response. The file has also collected a large set of unused namespace imports, and those should go.

Right now the mapping from an asset-with-detail item to its output DTO fills `dto.Tags` by projecting `item.Asset.Tags` to `x.Tag.Name`, which yields a list of strings. The asset's tag join entries each carry a `Tag` navigation, so the richer data is already loaded; only the name gets through. For the output to hold real tag objects, `dto.Tags` needs to be typed as a list of `TagDto` on the output DTO. That type change lives in the Dtos namespace and is a separate edit I still need to make. Any client or test that reads tags as strings also needs updating.

I'll select `x.Tag` from the join and pass the list through `ObjectMapper.Map<List<Tag>, List<TagDto>>`. That keeps the conversion in the existing mapping profile and avoids building DTOs by hand here. It needs `Jalrinix.AssetManagement.Tags.Dtos` imported. One alternative is to use the `Tags` list on `AssetWithDetail`, which already filters out entries whose `Tag` is null. I'm keeping the projection from `item.Asset.Tags` for now to stay close to the current code. Like the current code, it assumes every join entry's `Tag` is loaded. A null `Tag` would become a null element or fail in the mapper, which is probably worth a look. The mapping profile must also have a `Tag`-to-`TagDto` map, and I need to confirm it exists.

While I'm in this file I'll remove the imports that nothing references anymore. That covers the adscription catalogs, allocate requests, businesses, categories, catalogs, extra-property configs, asset properties, asset source, storagers, buildings, rooms, codes, shared assets, permissions, import records, use mappings, and the extend-property descriptors. The remaining usings cover what the file still uses.

A test should fetch an asset that has a couple of tags. It should assert that `Tags` contains DTOs whose ids and names match those tags. It should also check that an asset with no tags yields an empty list.